The settings-apply code stores three boolean options (fullscreen, horizontal inversion, vertical inversion) in PlayerPrefs, each through its own verbose if/else block. The repetition makes the method long and hard to scan. It should be condensed, and the saved values must not change.

Right now, in ApplyChanges, after the resolution index is saved, there are three near-identical if/else blocks. Each one checks a bool (fullscreenToggle.isFullscreen, horizontalInversion.isInverted, verticalInversion.isInverted) and calls PlayerPrefs.SetInt with 1 or 0 under the keys "isFullscreen", "hInverted" and "vInverted". It is about two dozen lines of boilerplate for three values. I'll replace each block with one SetInt call that uses a conditional expression to produce 1 or 0. Each key keeps its exact spelling and the same 1/0 encoding, so whatever later reads these prefs with GetInt keeps working.

I could pull out a small helper like SetBool(key, value). But that adds a method for three call sites in a single file, and the ternary already reads clearly, so I'll stay with inline expressions. The Screen.SetResolution call below still reads fullscreenToggle.isFullscreen directly, so it doesn't change. A test only needs to confirm that each key stores 1 when its flag is true and 0 when it is false.